The app handles network failures badly. Several problems show up. A port that is not a number crashes the Connect handler. A PC server that accepts the connection and then closes it leaves streaming quietly stuck, with no message. With no network, the Test Notification button throws and nothing is shown. Login and the ad banner also fail hard when offline. The user should instead get an "Error" alert and the app should go on working. The end-to-end jobs should prove this for a bad port, a server that goes away, and an offline Test Notification.

Right now TCPconnect parses Portnumber with int.Parse before the network check and outside any try. So typing "abc" as the port throws out of the command instead of raising an alert. The catch around the TcpClient also calls DisplayAlert from whatever thread it runs on. In Streaming, the read loop only checks CctvConnectBool, so a zero-byte read from a closed socket does not end it. The outer catch swallows the error. OnNotClicked awaits DownloadImage with nothing around it. In the view model I move the parse inside the try, stop the loop on bytesRead of 0, dispose the client and post the alert to the main thread. I also wrap the notification download in a try that shows an alert.

The job here currently collects alerts with a local MessagingCenter subscription keyed on `this`, read once right after Touch. That misses alerts posted later via BeginInvokeOnMainThread. It also leaves the subscription behind, because nothing unsubscribes it. I would rather have one static alerts list subscribed once in the static constructor. A NextAlert(seen) helper then waits for the alert after index seen. Each test records alerts.Count before acting, so every assertion reads its own alert and not an older one. After this the Xamarin.Forms.Internals using moves to the shared file.

For the server that goes away, I start a TcpListener on loopback port 0. I read its assigned port, put it in Application.Current.Properties, type it in, and tap Connect. Then I accept the connection, stop the listener and close the client. The test should pin down two things. First, the screen still shows the sample picture four times with the ip and the new port. Second, an Error alert arrives. It could come from the stream ending or from a refused reconnect, and I would rather not say which, since I expect only one alert per seen index.

For offline, an Offline helper swaps WebRequest.DefaultWebProxy and HttpClient.DefaultProxy to an unreachable local proxy and always restores them. Inside it, Test Notification must produce an Error alert. After the helper returns, the normal tap still has to post the notification. That shows the failure did not break later use.